The request this method packs is missing one string field that the server function expects. Its value is never sent, so the request is incomplete. The field should be declared in its proper place so the server receives every field this function needs.

The method declares its request layout as a fixed sequence of packer.AddField calls. Names come from FieldNameTable.FieldNames.yqHGJ2SXdjj, and each call carries a type and the 16000000 and 4 arguments. The string field with id 3536 is missing from that sequence. The server probably reads the fields by name and position, so the entry belongs right after field 94 and before the Char field 2732. It should be declared as T2PackerFieldType.Str with the same size and scale as its neighbours.

The values are probably added later in declaration order. So a matching value still needs a look, and it must sit at the same spot, between the value for 94 and the one for 2732. Otherwise every later value shifts by one field. A test should pin down the declared field order and types, and check that the new field's value lands in its column.